The triaxial compression measure code compares nullable doubles against zero with a tolerance by calling an `Equals(value, epsilon)` overload directly on the value. That reads like `object.Equals`, and it breaks as the shared `Common.Utils` helpers get tidied up across the solution. The tolerant zero checks should go through the shared `MathUtils` helper, as the rest of the calculation code does. Behaviour must not change: near-zero section area, `1 - e1`, `Hc`, `DeltaH` and `DeltaV` must still give the same early returns of 1 or null.

Today the measure class guards several divisions with calls like `t1.Equals(0.0, 0.0000001)` and `record.DeltaH.Equals(0.0, 0.0000001)`. The guarded values include `Measure.SectionSquareInMidPart`, `t1`, `t3` (that is `Hc`), `1 - e1`, `DeltaH` and `DeltaV`. These calls resolve to a three-argument extension-style overload on a possibly nullable double. Other calculation files are moving to explicit `MathUtils.Equals(a, b, eps)` calls and a `global::`-qualified `Common.Utils`. That suggests the extension form is probably going away or becoming hard to resolve. Its look-alike name is also easy to misread as plain object equality, which would silently ignore the tolerance.

I switch every call in this class to the static `MathUtils.Equals`, keeping each argument and the 0.0000001 tolerance exactly as they are. The return values stay the same: 1 for the area, `t1` and `t3` checks, and null for the `1 - e1`, `DeltaH` and `DeltaV` checks. Renaming the extension or adding a local wrapper would only keep the misleading form alive.

Null handling needs a look. `SectionSquareInMidPart`, `t1` and `t3` are null-checked before the comparison. I still need to confirm how `MathUtils.Equals` treats a null first argument for `1 - e1` and the record deltas; `EqualsP` in `ShearMeasure` already passes `double?` to it. Whether a plain `using Common.Utils` still resolves here, or needs `global::` as in other files, also needs checking. A test should pin the boundaries: a value of exactly zero or within 1e-7 takes the early return, and a value just beyond the tolerance goes on to the division.